When gathering approval info fails partway through, the tool wrongly reports "Exception occurred trying to open output file." and leaves the writer unclosed, so rows already gathered may be lost. The real error should surface as an unhandled error, and the rows written so far should stay in the file.

Right now one try block wraps three steps: building the StreamWriter on strOutputFile (overwrite, UTF-16), calling GatherApprovalInfo, and closing the writer. If GatherApprovalInfo throws, the catch prints the "trying to open output file" message and returns. That blames the file for a failure that happened during gathering. The message also swallows the exception, so the catch in Main never sees it. And because Close is skipped, buffered rows probably never reach disk.

I'll split the two concerns. The open-only try/catch keeps the current message and returns early. Gathering then runs in a try/finally that always closes the writer. That flushes the partial output and lets the exception reach Main's handler. A using block would close the file too. I'd still need the open to sit in its own catch, though, so I'll keep the explicit finally. That also matches the client-status tool, which needs the same fix. A test should force a failure partway through, such as a computer in a group that doesn't exist. It should then assert three things: the unhandled-error text appears, the open-file message does not, and the output file has the expected number of rows.